The display test for マスタ設定's grids checks two unrelated things in one method. One is how the 表示 and 科目貸借 cells of the sub-account grid look. The other is that a right-click on the 表示 check box leaves its tick and only a left click clears it. The right-click behaviour matters most where users right-click that cell to open the sub-account context menu, and another test already does that right-click. Please check the tick in that right-click test instead, and trim the display test and its summaries so they only cover what the cells look like.

Right now SubAccountShowColumn_IsACheckBox_AndItsDrcrCellShowsNoButton adds a sub-account under 普通預金 and checks that its 表示 cell is a ticked check box and its 科目貸借 cell shows no button. It then takes the IS_SHOW cell rectangle through BookInputTests.CellRect and sends raw mouse messages with a private Button helper. That helper invokes Control.WndProc by reflection with a down and an up message at the middle of the rectangle. A right button press (0x204/0x205) must leave EditedFormattedValue true and the bound value true. A left press (0x201/0x202) must then make EditedFormattedValue false. The class summary and the method summary both describe this click behaviour.

The right-click part duplicates a scenario that already exists elsewhere. The context-menu test clicks "Safe Box", right-clicks the IS_SHOW cell of the "Drawer" row through its own RightClick helper, and asserts the grid is in edit mode before it uses toolStrpMnitmDelSubAcc. That is exactly when an unwanted toggle would hurt: the user only wants the menu, and the click would silently flip 表示. So I will add one assertion there, right after the edit-mode check: view.CurrentCell.EditedFormattedValue is still true. A short comment will say that only the left button toggles a check box. This relies on Drawer's 表示 being ticked before the click, which is probably true by default for a sub-account, but I still need to confirm it in that test's setup. If it were unticked, the assertion would not catch a toggle.

With the right-click check gone, the display test has no reason for a left click either. Its job is appearance, and driving raw messages through it made it depend on input handling. I will drop both clicks and the Button helper, because nothing else in this class calls it. The wheel helper stays as it is, ending in Application.DoEvents. The class and method summaries lose their right-click wording, so they only describe the check box, the button-less 科目貸借 cell and the 開始残高設定 scrolling behaviour.

One thing I give up is the explicit check that a left click does untick the box. That is ordinary check-box behaviour and not the regression I am guarding against. The test that matters must show that after a real right-click on the 表示 cell the editor is active and its edited value is unchanged, before the menu item acts. I also keep the display test's final Assert.Empty(unexpected) in place.